The EverywhereTests test that counts on-complete callbacks reaches into a private field of the progress bar with a long, one-off reflection expression, and some files carry `using` directives they no longer need. The test should read clearly, and unused imports should go.

Right now the completion test gets the private `OnCompleteMethods` field of `ProgressRadialBehaviour` through `typeof(...).GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. It casts the result to `OnCompleteEvent` and attaches a listener that increments `completed`. This works, but it spells out reflection details inside the test body. It is also the only reason the file imports `System.Reflection`. I want a short call to a shared field-reading helper that takes the bar and the field name. That helper probably lives on the `GameTest` base, and I need to check that it really reads non-public instance fields and returns the raw value, so the `OnCompleteEvent` cast still holds. With the inline reflection gone, the `System.Reflection` import can be dropped. I am not adding a public accessor on the behaviour only for tests, because that would widen the component's surface.

The other file also imports `System` and `UnityEngine.UI`, and it probably uses neither any more. I should confirm that before removing them so nothing stops compiling. The test's assertions stay as they are. Setting `bar.Value = 150f` must still clamp to `100f`, and the listener must still count completions. A passing run shows that the helper finds the same field the inline reflection found.